Every micro-game prefab builder repeats the same boilerplate: making a child tilemap and setting its square cell size by hand, and likewise the game root, music and camera. The copies can drift and are tedious to keep in step. They should collapse into shared Build helpers so each pack reads as just its layout.

In BomberPack the Town tilemap is made with Child<Tilemap>(root, "Town"), and its cellSize is then set to a square of 2f / 3 on a separate line. The dungeon, skateboard, RC and puzzle packs do the same with their own local Map helpers or inline lines. Since the cell is always square, I am moving to a single Grid(parent, name, cell) helper in the shared Build class that does both steps. BomberPack then needs one call and can drop its UnityEngine.Tilemaps using, because nothing else in it names Tilemap.

Grid should still create the child in the same way, so the tilemap probably keeps its renderer and sorting. That needs a look where Tiles was used before, as in PuzzleFall and Dungeon. A prefab-level test should check that Town still has a cell size of 2/3 by 2/3 and that the system's source still points at that child.